DPLoadGameManager, DPLoadScreen and DPTransitionManager each carry an identical hand-written lazy singleton accessor. That boilerplate is duplicated and can drift apart. The managers should keep the same Instance behaviour while the singleton logic lives in one shared place.

Today DPLoadGameManager defines a private static instance field and an Instance getter. When the field is null, the getter creates a GameObject named "_DPLoadGameManager" with HideFlags.HideAndDontSave, adds the component, and calls DontDestroyOnLoad. DPLoadScreen and DPTransitionManager repeat this verbatim; only the type and the object name change. I want a generic base, SingletonMonoBehaviour<T>, that all three derive from, so that SaveState and the other members stay untouched.

The base probably has to build the object name from typeof(T).Name with a leading underscore, keep the hide flags and DontDestroyOnLoad, and expose a static Instance, so that callers like DPLoadGameManager.Instance.SaveState() still compile. I still need to check that the base handles the Unity null check for a destroyed instance the same way the current code does. A test should pin down that repeated Instance calls return the same component and that it survives a scene load.